The rider selection screen mixes up summer and winter gear. When continuing with the summer rider, the game checks whether the chosen clothes are unlocked in the winter list, and the winter rider is checked against the summer list, so a locked outfit can pass or an unlocked one can be refused. Turning the season to winter also changes the summer rider's look instead of the winter one. Each season should check and show only its own helmet and clothes, and switching season should leave the other season's gear alone.

In OnContinueButtonPressed_FromRiderSelection, the "pilotoMC" branch checks unlockedMotorbikes and unlockedSummerHelmets correctly, but then checks indiceTrajeMC against Unlockables.unlockedWinterClothes. The "pilotoML" branch has the mirror error: it checks indiceTrajeML against unlockedSummerClothes. The comment above the summer check even describes this as "a summer helmet but winter clothes", which reads like the mistake being documented rather than intended. The fix is to pair summer clothes with the summer rider and winter clothes with the winter rider, and to correct the comment. The note about indices holding at least one entry still applies, since OnSeasonButtonPressed only ever sets them to 0.

In the winter branch of OnSeasonButtonPressed, after resetting indiceTrajeML to 0, the code calls SetSummerClothes and SetSummerHelmet with entries from summerRiderTextures. Turning to winter therefore overwrites whatever the summer rider was wearing with the first summer texture and never touches the winter materials. The winter rider should get SetWinterClothes and SetWinterHelmet fed from winterRiderTextures. I keep the existing index variables and simply switch the setter and texture array, rather than adding any cross-season state.

A test should set a non-default summer helmet and winter helmet, press the season button once, and assert three things: the status is "pilotoML", the winter helmet material now holds winterRiderTextures[0], and the summer helmet material still holds the summer texture that was set. The continue-button unlock checks also deserve coverage with differing summer and winter clothes unlock states. Separately, the shop's OnEnable probably needs to load Unlockables before anything reads it, and to force summer, so the shop matches these season rules.